The core members of the record base class, the ones every BIFF record overrides to copy itself, report its size, give its record id and write itself to a stream, have names that say nothing about what they do. One is even an unreadable identifier. Anyone reading or extending a record (name records, theme, formula, number cells and so on) has to trace each override to find out which method is the writer and which is the size. I want these members to have descriptive names across every record class, with no change at all in how files are read, copied or saved.

Today each record class overrides a set of base members whose names don't match their jobs. CheckBase builds the clone. UpdateTrigger writes the record to an IXlsStreamWriter. GetPrevNode returns the full stream size including headers. NewArray returns the body size. A property with an unclear hex-like name returns the record id. The static helper NotOutputJson1 copies a record, or passes null through. In this file the placeholder record reports id 2196, sizes of 0, a no-op writer and a null copy. The name record returns LineOffset as its id, computes its stream size as body plus 4 plus CanSetIP(), and writes a header of LineOffset and the body size cast to ushort. The names obscure all of this. For example, GetPrevNode calling NewArray reads like list traversal rather than "header plus body".

I'll rename them to DoCopy, SaveToStream, TotalStreamSize, TotalDataSize, RecordId and CopyOrNull. I could leave the old virtuals in place and add well-named wrappers that forward to them. That would double the API surface, and every subclass would still override the meaningless names, which is where readers actually look. A straight rename of the base declarations plus every override and call site is cleaner. It is purely mechanical, so bodies stay byte-for-byte the same apart from the calls they make to each other: base.DoCopy, base.TotalDataSize, and nested TotalStreamSize on attached records in the formula record.

Because these are overrides, the compiler enforces most of the sweep. Any override still carrying an old name fails with no matching base member, and any stale call fails to resolve. The riskier spots are delegating wrappers that forward to an inner record, like the one returning MockModule1's id and stream size, and AsExpando, which forwards to the stream size. Those must call the renamed member on the inner instance, not an unrelated same-named method. I also need to check that nothing looks these members up by string or reflection. A method declared with new instead of override would also slip past the compiler.

Tests should pin that behaviour is unchanged. Record ids stay the same: 2196, 2198, 515, 638 and the name record's LineOffset. TotalStreamSize must equal the number of bytes SaveToStream actually emits for a name record, a theme record with continuations, and a formula with attached array and string records. Copying a name or formula record through CopyOrNull must still give an independent clone, and passing null must still return null. Saving a name longer than 0xFF must still throw ErrNameTooLong.